The group "assign employees" dialog builds its own employee rows by copying ID, DaldefenID, first name, last name and group field by field. That mapping can drift from how the employee selector presents the same employees. I want the dialog to show employees exactly as the selector does, with the current group's members still pre-checked.

GetEntities in the group-assign-employees presenter calls Proxy.GetAll with the session token and operator ID. It projects each employee into a new CheckableEmployee, copying ID, DaldefenID, FirstName, LastName and GroupID by hand. Inside that same initializer it sets Selected when ownerId is non-null and equals the employee's GroupID. The copy is a second source of truth. If the selector's mapping gains a field, this dialog silently leaves it blank. So I will reuse EmployeeSelectorViewPresenter.ToCheckable for the conversion, which needs a using for the Employee presenters namespace.

ToCheckable probably does not know about the owning group, so Selected cannot live in the projection any more. I will materialise the list first and then set Selected in a ForEach with the same condition, so a null ownerId still leaves everything unchecked. I should check that ToCheckable does fill GroupID, or every row ends up unchecked. In the same pass the grid's DataSource setter now skips its own column setup when the view already added columns beyond the notification and selected ones, and the group presenter localizes the assign-employees toolbar caption. A test should pin Selected for null, matching and non-matching owner IDs, and that the mapped fields match the selector's.